The Douyin voucher-verification code is hard to read in two places. The amount fields written into the result XML wrap an already-divided value in a conversion that seems to do nothing useful. The pieces parsed from the cached "verify_id_certificate_id" pairs are held in a variable called `day`, which suggests dates. I want both places cleaned up so the intent is obvious, with no change to the XML produced or to the cache entries rebuilt.

Today the element building for `pay_amount` and `user_pay_amount` divides by 100 and then passes the result through `Convert.ToDecimal`. The conversion runs after the division, so it cannot affect how the division is done. It only changes the type handed to `XElement`. `platform_discount_amount`, `coupon_pay_amount` and `pay_amount` are probably already decimal, which would make the call pure noise. I still need to check their declarations. If they turn out to be double, dropping the conversion could change how `XElement` formats the text, and then I would have to keep the conversion or deal with the type properly. I am not going to change the arithmetic itself. The amounts keep the same sum and the same divisor.

In the cache-rebuild path, `pay_nd` holds one or more underscore-joined pairs. When there are several, they are comma-separated. Each pair is split, and index 0 becomes `verify_id` while index 1 becomes `certificate_id` in a `VerifyRootCache`. The array is named `day`, which is misleading. I'll rename it to `ids` in both the multi-pair lambda and the single-pair else branch, so the two paths stay consistent. The renaming does not touch indexing, so a pair without an underscore still fails on index 1 exactly as it does now.

Nothing outside these spots should need to change. A test should confirm that the XML amount text is identical for representative inputs, including a fractional yuan value. It should also confirm that both the single-pair and comma-separated forms of `pay_nd` still yield the same `verify_id` and `certificate_id` values.